Tutorial chapter preconditions use awkward enum names (`ClublevelGroesserAls`, `FussballerAufwertbarIstVorhanden`), and the tutorial types sit in the general entities namespace. We want shorter, accurate names in a dedicated tutorials namespace, with precondition checks still behaving the same.

The repository method that checks a tutorial chapter precondition switches on `TutorialKapitelVorbedingungTyp`. `None` returns true. The club-level case compares the current level from `IClublevelRepository` with `>=` against the required `Clublevel`, so `ClublevelGroesserAls` ("greater than") is actually misleading. The last case asks `IFussballspielerRepository.HasAnyFussballSpielerAufwertbar()`. I'm renaming the members to `Clublevel` and `SpielerAufwertbar` and moving the tutorial entity types into `Evmefen.Prilaza.Domain.Entities.Tutorials`. That means this file needs a using for the new namespace, and so does every other consumer. I'm renaming rather than aliasing the old names so the misleading "GroesserAls" goes away completely.

The comparison logic itself stays as it is; only names and namespaces change. I still need to check wherever these enum values are serialized or mapped by name, for example from configuration or data packages, because renaming members could break that deserialization. A test should confirm that a chapter requiring club level N unlocks at exactly N, and that the upgradable-player precondition follows the repository result.